The session log endpoint does not say whether an entry has a screenshot. A client has to request each entry's test log image to find out. The endpoint should report, for each entry, whether a screenshot was captured, and the existing click test should confirm this.

The controller that serves the session log maps each entry into a response object. It copies Duration, Header, TestLogEntryId, Success and Timestamp, but it does not copy the entry's HasScreenshot value. That leaves the serialized JSON with no flag. A consumer that wants to show a thumbnail has to fetch the testlog URL for every entry and guess from the response. The entry already has HasScreenshot, so the fix is to carry it into the response model. That model probably needs a matching property, and I still need to check how it is declared and that it serializes in camelCase as "hasScreenshot", the same way the other fields are named.

The existing click test parses the session log, finds the last entry whose header starts with "Click", and then downloads the logged image and checks for the JPEG magic bytes. Before that download, I'll assert that the click entry's "hasScreenshot" is true. This fixes both the field name and its value for a TakesScreenshot action.